The game tests return to town in several different ways. Some fire the GoToTown event and then wait 0.5, some wait 0.3, and some use their own local helper. The shared Play.ToTown helper waits only 0.2. Every test should go back to town the same way, with a settle time that is long enough, so timing does not differ from one test to another.

In this shop test, after buying the gold mine ticket, the code calls JEventHandler.HandleEvent("GoToTown") directly and waits 0.5 inside the same Play.Run that then clicks btnOpen_ChooseMine. DungeonTests.Ticket does the same thing. StatTests waits 0.5, SkillTests waits 0.3, and SaveTests and ScreensTests each keep a private ToTown that waits 0.3. Play.ToTown already exists but waits only 0.2. That is shorter than any of the waits at these call sites, so switching to it without changing it could make clicks land before the town has loaded.

I'll raise Play.ToTown to 0.5, the longest wait any of them uses, so no caller loses settle time. Then I'll replace every hand-rolled sequence with it. Here that means calling Play.ToTown() and then Play.Run("click btnOpen_ChooseMine", "wait 0.1"). I'll also delete the duplicate ToTown helpers in SaveTests and ScreensTests. The existing assertions, such as Gold_nextFloor being interactable and Jewerly_nextFloor not being interactable, are unchanged, and this call site keeps the same 0.5 wait it already had.